The query that lists vouchers for a voucher type always joins the voucher names from the year-0 voucher table, even when it reads headers and data for another year. For non-zero years the voucher name may be wrong or missing. It should use the selected year's table.

The query is built with string.Format, and placeholder {0} is iYearId. The header table tCore_Header_{0} and the data table tCore_Data_{0} both take that placeholder, so they follow the selected year. The voucher master join alone is hardcoded as cCore_Vouchers_0. When iYearId is not 0, the headers come from one year while v.sName is looked up in year 0's voucher definitions. That probably gives stale names or drops rows through the inner join wherever a voucher type is missing in year 0.

My fix is to use the same {0} placeholder for the voucher table. I'm not adding a separate argument, because the year already flows through that placeholder and every other table in the query follows it. One thing I still need to check is that a cCore_Vouchers table actually exists for every year suffix the callers pass. A test should run the query with a non-zero year and confirm the vouchers come back with that year's names.